When a stored filter is saved again with a different filter type, the type in the database does not change. Only its data, custom type name and referenced filters are updated. Updating a filter should also change its type, so a saved filter matches what the client sent.

The update statement in this method sets FilterData, CustomTypeName, Filter1DbId and Filter2DbId for the row matching Id and ClientDbId. It leaves FilterTypeDbId out on purpose, and the comment says so: the value goes into the parameters but only the insert uses it. So if a filter is re-saved under another type, the old type stays attached to the new data. Since FilterTypeDbId is probably already built into sqlUpdateParameters, I only need to add it to the SET list and remove that part of the comment. The sentence about referenced filters being resolved through idMap, with an empty or null Id stored as null, still holds and stays.

I still need to check that the value in the parameters is the resolved DbId and not a type name. The related RemoveSubscription change, which now deletes the subscription row after its Subscription_Filter rows, is separate. A test should save a filter, re-save it under the same Id and client with another type, and check that the stored FilterTypeDbId changed.